On the skills screen, when saving in the background fails, the app still carries out the chosen menu action, such as leaving the screen, as though the save had worked. Returning to the screen with unsaved edits also reloads the list from storage and wipes those edits. The wanted outcome: a failed save keeps the user on the screen with the edits still marked as unsaved, and a resume never discards pending changes.

When a menu option needs a save first, the code runs the save as a task and chains ContinueWith. That continuation always calls OnOptionsItemSelectedEx(optionId) on the UI thread and then dismisses the progress dialog. It never checks t, so a faulted save still navigates. On top of that, OnResume reloads from the database whenever mRequestCode is not the skill save or delete request code, which can overwrite in-memory edits. The save body probably clears mAdapter.IsDataChange only when it succeeds, so after a fault the flag still says there are unsaved edits. I'll guard the navigation with !t.IsFaulted and still dismiss the dialog on both paths, so the spinner can't get stuck.

For OnResume I'll add !mAdapter.IsDataChange to the reload condition and keep the request-code checks. That flag already records pending changes, so I don't need new state. The language, work experience, reference, interest and education screens share this pattern and get the same two fixes. Tests should force the save to throw and then check three things: no navigation, the dialog is dismissed, and IsDataChange is still true. A resume while edits are pending should skip the reload.